The project does not build: drawing code picks fonts from LowGame.fonts with named keys (SpriteFont.NameKeys, MENU_FONT_INDEX, GlobalFonts, GameFonts) that do not resolve against how the font table is indexed. The debug target-list overlay in ActionLevel should compile and draw its text in the intended font.

In ActionLevel's debug draw of the active target list, both the header and each node's line index LowGame.fonts with SpriteFont.NameKeys.TimesNewRomanx20. The other font lookups elsewhere use different enum names (MENU_FONT_INDEX, GlobalFonts, GameFonts) for the same table. That table is probably indexed by plain integers, and these keys do not compile against it. Related call sites have similar drift, such as out versus ref on RemoveFromGunStack and currentStateTime versus stateTime in FinalBossBeacon, so this is part of a wider build fix.

Adding a new shared enum would be tidier, but it means agreeing names across every file. Using integer slots is the smallest consistent fix: slot 3 here for the 20-point debug text, and 4 and 5 for medium and large fonts elsewhere. The layout and colour stay unchanged. I still need to confirm that slot 3 is loaded and is the intended face, or the overlay could throw or render in the wrong font. A test should draw the overlay with a non-empty gameTargetList and check that it draws without an index error.